A local variable in the Windows service's OnStart method, the one that holds the WWService endpoint URI, is misspelled: it reads "Adress" with a single d. The misspelling is confusing and makes the variable harder to search for. It should be spelled correctly everywhere it appears, and the service should behave exactly as before.

In OnStart I build two URIs from the machine name on port 6127: HttpBaseAddress for the ServiceHost, and ServiceBaseAdress for the IWWWCF endpoint under /WWService/. The second name drops a letter, which does not match its sibling HttpBaseAddress. The variable is used in two places besides its declaration. One is the branch that builds a WSHttpBinding from the "WWServiceBinding" configuration entry. The other is the fallback branch that also adds the mex endpoint and turns on HttpGetEnabled. Both call AddServiceEndpoint with this URI.

It is a local, so a rename inside this method is all that is needed. Nothing outside the method can refer to it, and I expect no other file to change. I am renaming it rather than, say, folding it into an expression built from HttpBaseAddress, because I want no change in behaviour. The URI string format, the port and the endpoint paths all stay the same. No new test is needed. The check is that the project compiles with every use renamed, and that the service still exposes the endpoint at the same address in both the configured-binding branch and the fallback branch.